The encryption round-trip test builds its cipher texts through a LINQ Select whose lambda runs assertions and then returns a value, only so one cipher text can be reused later. This makes a simple check hard to read. Rewrite the test as a plain loop that still checks the same behaviour, and drop the unused import.

Right now TextRoundTripsAndBadInputGivesEmpty puts each sample string through a Select lambda. For each one it encrypts, asserts the cipher differs from the plain text, asserts decryption gives the original back, and returns the cipher. ToList forces all of that to run. The only reason for the projection is that cipherTexts[0] is needed later, where an Encryption built with "other-key" and the same IV must decrypt it to string.Empty. Hiding assertions inside a projection is awkward, and the lambda only runs because ToList materializes it.

I'll use a foreach over the same two strings with the same two assertions. For the wrong-key check I'll encrypt "USD/INR 83.25" again inline instead of keeping a list. That is probably fine: it is the same plaintext and key, and the test only needs some valid cipher from the right key. With Select gone, System.Linq is no longer used here, so I remove that using. The decimal round trip and the empty-string assertions stay as they are, and the test's intent does not change.